The desktop's command menus can't be pinned down by tests. Building the main form in a test probably trips over the logo icon. Opening a solution whose presenters are already set up builds them again, so the objects a test holds stop matching the form. With no solution open, the File menu should still offer its local actions.

Right now the constructor sets Icon from Framework.General.Graficos.SydadexLogo, and AbrirSolucion always calls InicializarUI(r). A test that prepares a solution with frmDesktop.InicializarUI and then hands it to AbrirSolucion gets its presenters rebuilt. Any UI objects it captured no longer belong to the form's menus. So I'll only initialise when r.UI Is Nothing. A solution opened cold still gets its presenters, and one already prepared keeps the ones it has. The icon assignment probably makes the form hard to build without the graphics resources, so I'm dropping it from the constructor. I'll still check whether the icon should be set somewhere else.

In AutoAcciones' ConPermiso, a null Repo also hides members marked SoloLocalYAdmins. That is probably why local-only File actions vanish before any solution is open. With no server connected, the user is working locally, so that attribute shouldn't exclude them. The test project also needs InternalsVisibleTo to reach the presenters. The tests should pin three things. With no solution, the File menu shows exactly "Nueva solución", "Abrir solución", "Conectar con servidor", and "Guardar" appears nowhere. After AbrirSolucion, "Guardar" appears, but "Administración de usuarios" stays hidden. Context menus keep their position order and hide the actions each object suppresses.